The team-info packet handlers no longer line up with the shared error-code and data-house table definitions the rest of the client is moving to. These handlers cover my team info, uniform/emblem change and manager update. They still test for success with ERRORCODE_PACKET.INFO_SUCCESS, and they look up cached objects through NET_DATA_TYPE keys (OT_TEAINFO_ME, TEAM_BASIC). Other handlers now use a single success code and a single table-id enum. Until this file is brought in line, its success checks and data lookups disagree with the rest of the client. Team screens could then misreport errors or fail to find their data.

Right now every response handler in this file decides success by comparing pkBody.m_eErrorCode with ERRORCODE_PACKET.INFO_SUCCESS. That covers the my-team-info response, the uniform/emblem change response and the manager update response. Anything else takes the failure branch. It builds a "Fail : …" message or a per-code switch, logs the code, and in the emblem case also fetches appDataTeamInfoMe to restore state. After that, the handlers pull cached data out of theManagerThirdParty's DataHouse with GetObject, cast to int, and pass index 0. The keys are NET_DATA_TYPE.OT_TEAINFO_ME for appDataTeamInfoMe and NET_DATA_TYPE.TEAM_BASIC for appDataTeamBasic.

The wider effort replaces several ad-hoc success constants with ERRORCODE_PACKET.ERRORCODE_SUCCESS. Elsewhere that means ERRORCODE_NONE, ERROR_COMMON_NONE_ERROR and even CCP_ERROR_RESULT_CODE.CASH_ITEM_OK. It also replaces the assorted table-key enums with eTableData: object3Type, appData.eTable_DataHouse and T_THIRDPARTY_DATAHOUSE all go. This file is one of the holdouts. If the success value it compares against is not the value the server sends for success, every successful reply here is treated as an error. If the DataHouse is keyed by eTableData, GetObject with a NET_DATA_TYPE key probably returns null or the wrong object. The handlers would then log "appDataTeamInfoMe 변수가 없습니다." or "appDataTeamBasic가 없을수 없습니다." and bail out.

The fix is a straight swap. INFO_SUCCESS becomes ERRORCODE_SUCCESS in each handler's check. OT_TEAINFO_ME becomes eTableData.eTable_TeamInfoMe and TEAM_BASIC becomes eTableData.eTable_TeamBasic, with the cast to int and index 0 left alone. I could add a helper that wraps the long utilSingleTon<…>.Instance.DataHouse.GetObject chain, or map the old enum onto the new one. But the sibling handlers all write the explicit call with eTableData inline. Staying consistent keeps this file greppable alongside them, and the change stays mechanical and easy to review. Keeping NET_DATA_TYPE around as an alias would only prolong having two key schemes.

Edge cases to watch. The emblem-change handler fetches appDataTeamInfoMe from inside its error branch as well as after it, so both lookups need the new key, or the error path will silently fail to revert state. The handler just above the emblem-change handler uses a "!= null" guard, not the usual "== null" early return. With the wrong key that handler would quietly skip InitializeData, so it is easy to miss. The per-error-code switch cases in the failure branches use other ERRORCODE_PACKET members. I still need to check that those members exist under the new enum layout, since at least one sibling name changed elsewhere (ERRORCODE_SCOUTE_CLOSED).

Beyond this file, any remaining references to NET_DATA_TYPE.OT_TEAINFO_ME, TEAM_BASIC or INFO_SUCCESS need a search across the project. Whatever registers appDataTeamInfoMe and appDataTeamBasic into the DataHouse has to use the same eTableData ids, probably in the data manager's setup code. That needs a look. If NET_DATA_TYPE has no other users after this, it may be removable.

For testing, I want a successful my-team-info, emblem-change and manager-update response each to reach the data update path and not the failure branch. I also want the DataHouse lookup by eTable_TeamInfoMe and eTable_TeamBasic at index 0 to return the registered objects, not null. A non-success error code should still take the failure branch and log it. In the emblem case, the error path should still find appDataTeamInfoMe.